Every test project that checks what ended up in the database carries its own copy of the query helpers. Each has its own `Datos.Valor` and `Datos.Ejecuta`, each wired to one database. This code is duplicated across TordaVo, MonComandas, Pacific, EllaZo and others. Each copy can drift, and none of them can reach a second database without more copying. The test suites should use one shared way to read a single value and run statements, naming the target database ("Empresa") explicitly. The per-project fixtures would then only have to seed data and build paths.

Right now the TordaVo tests in this file assert on database state through `Datos.Valor(sql)`, which returns a single value as a string. They seed rows through `Datos.Ejecuta(...)`, which takes one or more SQL statements, as in the paquete test that inserts into `tblEncPaquetes` and `tblRenPaquetes` in one call. The `Datos` class belongs to this test project and implicitly targets the company database. The same pattern appears in the MonComandas, Pacific and EllaZo test files, so the logic is probably repeated in each project's `Datos`.

The real need is to stop repeating that logic, and to stop hiding which database is being queried. A shared `Pruebas.Comun.BaseDatos` type that takes the database name as its first argument covers both. I'm choosing to pass the name, "Empresa", on each call rather than giving every project a thin wrapper that fixes it. A wrapper would bring back a per-project layer that does the same thing as today. An explicit argument also leaves room for tests that need to look at a different database later.

I'll import the shared type with `using static Pruebas.Comun.BaseDatos;`, so call sites read `Valor("Empresa", ...)` and `Ejecuta("Empresa", ...)` with no class prefix. That keeps the assertions short and easy to compare with the old lines. `Datos` stays for the things that are genuinely per-project: `Datos.Semilla()`, `Datos.Carpeta()`, and in other projects `Datos.Siembra()`, `Datos.Pedido(...)` and `Datos.Ruta`. Only the raw SQL helpers move. One thing needs checking after the import: nothing in scope may already be named `Valor` or `Ejecuta`, because the unqualified names would then become ambiguous or bind to the wrong method.

There are edge cases in how values are formatted. These tests compare exact strings such as "0.3000", "2" and "8.2500", so the shared `Valor` has to produce the same text as the old per-project version. That means decimal columns keep four places and counts come back as plain integers, not "2.0000". The shared `Ejecuta` must also still accept several statements in one call, because the paquete insert depends on that. It needs a look to confirm that "Empresa" resolves to the same connection the old `Datos` used. Otherwise the asserts would read a different database than the one `clsBLL` writes to.

Beyond this file, every test project that used `Datos.Valor` or `Datos.Ejecuta` has to switch over in the same pass, and each one needs a reference to the shared project. After that, the duplicated helper bodies inside each `Datos` can probably go. No new tests are needed; the existing ones are the check. `GrabaModifComanda` should still write two rows for T13-F1, with `CANT_ING` 0.3000 for T13-POLLO, and a failed save for T13-F2 should still leave zero rows. If the shared helpers read and write the same database with the same formatting, these tests pass with no other edits.